In the plunder screen, each refresh of the fragment lists (after a combine, or after coming back from a fight) leaves the previous entries in place and adds a new set, so stale or duplicated rows appear. Returning to the second tab also does not restore the remembered selection. The lists should show exactly the current entries, and the second tab should come back to the entry that was selected.

Both list setups load their item prefab and call NGUITools.AddChild mMaxShowCount times under mGird or mGird2. They then add a LoopScrollView only if one is missing. Nothing clears the grid first. The setup probably runs again on every data refresh, for example when a fresh 13,1 response arrives after combining. Each run then stacks a new set of templates on top of the old ones. LoopScrollView sees more children than there are entries, and leftover rows stay visible. The component itself is guarded against a second add, so only the children need clearing. I want to empty each grid of its existing children before adding the new templates. Rebuilding fresh is simpler than trying to reuse and count what is already there. The loop depends on NGUITools.Destroy taking the child off the parent at once, so childCount drops. That needs confirming, or the loop never ends. The empty-list case still works, because mMaxShowCount equals CzNum and zero entries leaves an empty grid.

Separately, the isEnabel branch that restores Save_index2 writes it into select_index, which belongs to the first tab. It should write tab2select_index. A test should combine a set, then check that the middle list holds only the remaining entry and no extra row.